Saving over a file that another program holds open exclusively is not covered. The editor should tell the user, in a message naming the file, that it could not be written, instead of failing unclearly. Users need to know their text was not saved.

The existing save test saves the text, then checks three things: the file holds a UTF-16 BOM followed by the Unicode bytes of "zażółć", the status bar shows the path, and the `tekstZmieniony` field is false. Nothing checks what happens when the write itself fails. I'll extend that test instead of writing a new one, because the file already exists at that point and the window is already set up. I open the file with FileShare.None inside a using block so the lock ends even if an assertion fails.

Inside the lock I answer the Save dialog with OK, answer the next prompt with OK, and click `zapiszJakoMenuItem`. Then I assert that the third reply text starts with "Błąd odczytu pliku " followed by the path. That is the text the save path's error handling probably produces. I still need to check that it catches the IOException and does not crash. I use StartsWith because the exception detail after the path depends on the OS.